In the response handlers for the balance list requests, the success conditions check that the response data is not null twice in a row. The duplicate check is noise and makes these long conditions harder to read and review. I want each condition to test data for null only once, with no change in how responses are routed to the success event or to the failure path.

The handlers for GET_CSYE_SBLB_YE_ASYNC_TAG and the following year-balance case deserialize into SwlbResponse and SwlbyeResponse. Each then tests a long chain: the object is non-null, success is set, data is non-null, data is non-null again, a count comparison holds, and the completion handler (GetSbcsyeswLbCompleted or GetSbcsyeswLbYeCompleted) is subscribed. The repeated null test adds nothing, because the && chain only reaches it once the first one is true. It was probably copied into both places. I drop the second test in each condition and leave everything else alone.

I keep the count comparisons as they are: >= 0 in the first handler and > 0 in the second. The comment above the second handler says an empty list there goes to FailureResponse on purpose. Changing either bound would change which responses count as successful, and that is outside this tidy-up. The >= 0 test in the first handler is always true once data is non-null, so it probably deserves a separate look. Because && evaluates left to right and the removed operand repeats one that is already true, the result is the same for every input, null data included. No other code needs to change. A test should pin down that a null data field still takes the failure path, a populated list still fires each completion event, and an empty list in the second handler still counts as a failure.